Using a bag of animal food on an animal food container consumes one bag from the inventory, but no food ever lands in the container. The player loses the item for nothing. Using a bag should put its food into the container, the same way throwing food does. If the container cannot take it, the bag should not be used up.

Right now `Bag.Use`, when aimed at an object with an `AnimalFoodContainer`, logs "Filling", caches the handler, and calls `Player.Instance.Inventory.OnItemUsedUp(this.ItemData, 1f)`. That is all it does. Nothing is ever added to any of the container's `ItemContainers`, so the bag is consumed without any effect. The doc comment describes exactly that behaviour, so it also needs updating.

I want to match how thrown food chooses a slot. First I look for a container that already holds this `AnimalFood` (`GetNumberOfItems(AnimalFood) > 0`), and only if there is none do I fall back to an empty one (`IsEmpty()`). Then I add one item with `AddItemsFromData`. I make the inventory consumption conditional on finding a target, so a full or mismatched container leaves the bag in the inventory. The existing null-`AnimalFood` error path stays as it is. Tests should pin down three cases: stacking onto a matching container before using an empty one, using an empty one when nothing matches, and keeping the bag when neither is available.